The serialization classes for translation requests use the Garsato C# namespace and the garsato.com XML namespace. The Teamcenter services we talk to expect the teamcenter.com namespace. UpdateTranslationRequestInput should serialize under the Teamcenter namespace so its requests are recognized. It should also live alongside the other schema types under Teamcenter.Schemas.

Today UpdateTranslationRequestInput sits in Garsato.Schemas.Internal.Translation._2007_06.Translationmanagement. Its XmlRootAttribute declares the namespace with the garsato.com Internal/Translation/2007-06/TranslationManagement URI. XmlSerializer writes that URI on the root element. A service expecting the teamcenter.com URI probably won't match it, so deserialization fails or the payload is ignored. The fix is to rename the C# namespace to Teamcenter and swap only the host part of the XML namespace URI. The path, the element name "UpdateTranslationRequestInput" and IsNullable=false stay as they are.

This can't be done in one file alone. The sibling output and response classes reference ModelObject and ServiceData through fully qualified Garsato.Schemas.Soa paths, and those must move together. The same goes for ServiceData's own element namespace and the vendor management types. Any remaining Garsato reference probably breaks the build, so I'll search the project for leftovers. A test should serialize an UpdateTranslationRequestInput and assert the root element's name and teamcenter.com namespace. It should also round-trip a response containing ServiceData.